The generated serializers for the ConfFarmArea nested types, ConfMoogleModel among them, spell out every type reference as CALTAVIA.Generated.ConfFarmArea.X, even though the code already sits inside namespace CALTAVIA.Generated. The noise makes the generated files harder to read and review. They should use the shorter qualified names, and their behaviour must not change.

ConfMoogleModelSerializer writes the full namespace path in its cast inside IConfigSerializer.Write, in the return type of Read, in the local variable and its construction, and in the parameter of Write. The file is already inside namespace CALTAVIA.Generated, so ConfFarmArea.ConfMoogleModel resolves to the same type. I am trimming the prefix down to ConfFarmArea.X, not to the bare nested name. The bare name would need a using static or an alias, and it could collide with other nested types that share the name. The body stays exactly as it is: the null flag goes first, then the string fields, read in the same order as Write. Only the way the types are spelled changes.

The same trimming applies to the sibling farm serializers: Award, Item, HeroFragment and Assistant. In Assistant, the enum casts for AssistantConditionType and FarmAssistantType change as well. Because these files are generated, the generator's name emission probably needs the same adjustment, or the next regeneration will restore the long names. I still need to check whether any other CALTAVIA.Generated type is named ConfFarmArea and would make the short form ambiguous. A round-trip test, covering a null value and a populated ConfMoogleModel, should produce identical bytes and field values.